The loading dots animation cycles at the wrong speed whenever the game's time scale isn't 1. At half speed it slows far more than half, and a quarter-second step runs about a second. The dots should advance in plain scaled time, like other timers.

Each of Load1, Load2 and Load3 adds Time.deltaTime * Time.timeScale to fCounter. It then switches to the next state once the counter passes 0.25 (in Load2 and Load3 at least). Time.deltaTime is already scaled by timeScale, so the counter really grows by timeScale squared. At a scale of 0.5, a 0.25 step takes about a full real second instead of half a second. The fix is to drop the extra factor and add Time.deltaTime alone. Switching to unscaled time would also be an option, but that changes the design. The game-over wait counter gets the same correction, so both timers keep using scaled time.

One edge case stays the same: at timeScale 0 the dots still freeze. That already happened before and follows from using scaled time. The thresholds and the reset in the Enter state also stay as they are. A test should set timeScale to 0.5 and check that one dot step takes about 0.5 real seconds, not about 1.